The dialog controller has confusing names that make it hard to maintain. The float that sets how high speech bubbles float above characters has a meaningless name, so readers need the nearby comment to learn its purpose. In the selection-key setup, the two base key values have swapped names: the one called the keypad base actually holds the top-row digit key, and the other way round. A comment even has to warn about this. I want both places to read correctly at a glance. Choosing options with either set of keys, and bubble placement, must work exactly as before.

Right now `InitializeSelectionKeys` sets `keyPadBaseValue` to `KeyCode.Alpha1` and `keyboardBaseValue` to `KeyCode.Keypad1`. That is backwards from the names. Then it fills `SelectionKeys[i][0]` from `keyPadBaseValue + i` and `[1]` from `keyboardBaseValue + i`. So slot 0 holds the top-row digit and slot 1 holds the keypad key, but the code reads the opposite. The only thing holding this together is a comment that admits the names are swapped. Separately, `MagicNumber` (2f) is the vertical gap added to each character's size when placing speech bubbles. It is used in two places: the spread of player bubbles, and the single-bubble placement for NPCs.

For the keys, I fix the names and keep the values. `keyboardBaseValue` gets `Alpha1` and `keyPadBaseValue` gets `Keypad1`. Slot 0 still takes the keyboard base and slot 1 the keypad base. The resulting table is identical to today's. Alpha1 goes in slot 0 and Keypad1 in slot 1 for each choice i + 1, across the `maxLines` of 9. The other option is to keep the names and swap which variable goes into which slot. I don't do that, because it would leave the misleading names in place, and the point of the work is that the names state what they hold. Once the code is honest, the apology in the comment can go. I keep the short note that each row pairs both keys for choice i + 1.

For the height constant, `SpeechBubbleHeight` says what the value does, and it fits the existing comment about speech bubble height. Its value stays 2f. Both places that use it, `totalHeightOffset` for the player's bubbles and the NPC `offset`, need the new name. It is a private field, so nothing outside the class should refer to it. Still, I should search the project for any other use of `MagicNumber`, in case it appears elsewhere. In `SmoothFollow`, a `Transform` variable named `myPosition` is being renamed to `myTransform` in the same pass. That is the same kind of cleanup.

The behaviour must not change, and a test should lock that in. After `InitializeSelectionKeys` runs, `SelectionKeys[i][0]` must equal `KeyCode.Alpha1 + i` and `SelectionKeys[i][1]` must equal `KeyCode.Keypad1 + i` for i from 0 to 8. `SelectionKeysDown` must still have length 9. For bubble placement, an NPC bubble's offset should still be the character's size, or 0 if no size is recorded, plus 2 upward. That way the rename cannot hide a change in value.